When a player saves and then saves again under the same name, the game does not notice that the name is taken. This happens when the name contains spaces or the save was made earlier in the session. Duplicate-name detection should work right after saving and for names with whitespace, so saves are not silently mixed up or overwritten.

CheckSaveName compares the requested name against the cached saveFiles array, using Path.GetFileNameWithoutExtension on each entry. I see two gaps. First, the save path deletes and recreates the folder under SaveData/ but never refreshes saveFiles, so a save made in this session stays invisible until Init, DeleteSave or HasAnySave runs again. Second, the folder names on disk have whitespace replaced with underscores, but the incoming name is compared raw. Any name with a space therefore never matches.

I refresh saveFiles with ES2.GetFolders("SaveData/") right after CreateDirectory, which matches how the other refresh points rebuild the cache. I do this instead of re-reading the disk inside CheckSaveName, so the method stays cheap. In CheckSaveName I apply the same whitespace-to-underscore replacement with Regex.Replace on \s before comparing. I update the doc comment to say that saving also refreshes the cache. The save panel now builds the name from the sanitized default, so the two sides should agree. That still needs a check.

A test should save under a name with spaces and then confirm that CheckSaveName reports it right away.